In the LINQ to SQL model under EVTAVIA.Models, the entity's ID column is an identity but is not mapped as the primary key. Updates and deletes through the DataContext fail or cannot find the row, because LINQ to SQL has no key to identify the row by. ID needs to be treated as the entity's identity.

The ID property is mapped with Storage "_ID", DbType "Int NOT NULL IDENTITY", IsDbGenerated and AutoSync.Always. Inserts therefore skip it, and the generated value is copied back after SubmitChanges, as the doc comment says. Nothing marks it as the key, though. LINQ to SQL tracks identity and builds the WHERE clause for updates and deletes from primary-key members. With none, the table is probably treated as read-only, and SubmitChanges throws on update or delete. Identity caching across queries also does not work.

The fix is to add IsPrimaryKey = true to the existing ColumnAttribute and keep the other settings. I am not adding a separate key property, because ID is already the identity column. I still need to check whether an association elsewhere uses ThisKey or OtherKey against ID, since those rely on the key being defined. A test should insert a new object and confirm that ID is filled after SubmitChanges. It should then update that object and delete it through the DataContext, with no exception.